One of our spreadsheet functions formats its cell as a date once it returns a value. The value it returns is not a date, so users see a misleading date instead of the actual figure. The cell should keep the default format so the real value shows.

Near line 1159 the function first returns the fetching-data message when the data is not ready. Once a result exists, it calls AuxiliaryMacros.FormatCellAsDate(), then PrepareFunctionAfterExecute(result.ToString()), and returns the result. I don't see a date being built at that point, and the format call is probably a leftover copied from a function that does return a date. I'll switch it to FormatCellAsDefault() rather than remove the call, so any date format already on the cell gets reset. The early return means a cell still waiting for data is left unformatted, as it is now. A test should recalculate a cell that already has a date format and check it ends up with the default format.

Separately, in the TSQ lookup delegate passed to GetResult, the parameter named result reads like the surrounding result variables. I'll rename it to taskResult and forward it unchanged to ResultToDictionaryValueDouble with udfField, so behaviour stays the same. Whether that helper handles a missing field the way the other groups now do, using TryGetValue and falling back to no data, still needs a look.